The enemy setup in `Enemy` picks the AI component through nested conditionals cluttered with explicit `(EnemyAIBase)` casts. That makes the selection hard to read. The casts should go, so the expression reads cleanly, while each enemy still gets exactly the same AI component.

`Enemy` chooses the AI by name. A name starting with "JuQing" gets `JuQingMelleBossAI` if it ends with "Boss" and `JuQingMeleeAI` if not. Any other name gets `MelleBossAI` or `MeleeAI` by the same "Boss" suffix test. The result goes into an `EnemyAIBase` local, which is then given `searchDistance`, `stopDistance`/`startMoveDistance` and `navAgentSpeed`. Each inner ternary casts one branch to `EnemyAIBase`. That was needed when the two branch types had no common type the compiler could infer. The declared type of `ai` already supplies the target, so the casts are probably redundant now.

I only drop the casts and keep the branch order and name checks untouched, so the same component is added for each name. I am not turning this into if/else, because that would alter more than the readability issue needs. The risk is compilation. This depends on target-typed conditional expressions, or on the AI types sharing a natural type through inheritance. I still need to check the project's C# language version, including how it handles the nested inner conditional. A build is the main check. A quick test should confirm that a "JuQing…Boss" object gets `JuQingMelleBossAI`, a plain "…Boss" gets `MelleBossAI`, and the others get the two melee variants.